The RED2 acquisition code is cluttered with noise that makes it harder to read and review. The device clock is reached through needless casts, exceptions are built into throwaway local variables before being thrown, and one size calculation carries a redundant conversion. I'd like this file tidied to match the cleanup going on across the driver. Nothing a user sees should change: the sample-rate limits and frequencies, the exception types and messages, and the USB read sizes must all stay exactly as they are. The point is only clearer, more direct code.

Right now `SamplingDivMax` and the `SamplingDiv` setter both reach the clock through `((Device)USBDevice).SCLK`. The first computes the upper divisor bound as the floor of SCLK over 2,000,000 minus one. The second sets `SamplingFreq` to SCLK divided by `2 * (samplingDiv + 1)`, then by 16.0. I want to read `USBDevice.SCLK` directly. That only compiles if the declared type of `USBDevice` already exposes `SCLK`. Related code is dropping `(RED2UsbRaw)` casts when it hands `device` to the info and firmware forms, so the typing is probably already in place, but I still need to confirm what `USBDevice` is declared as here. The arithmetic itself stays as it is. The operands and the order of the division are unchanged, so any integer-versus-floating behaviour in that expression is preserved rather than altered.

The start and stop paths, and several branches of the USB read loop, create an exception in a local and then throw it on the next line. Throwing the new exception directly has the same effect. The same type is raised with the same message, and the same inner exception is passed where there is one, such as in "Failed to read data from USB". The stack trace is also unchanged, because it is captured at the throw either way. The bare catch in start still sets `running` to false before throwing. In the read loop, `toGet` is computed as `(uint)(toRead * 2)`. Since `toRead` is rounded up to a multiple of 256 through `uint` arithmetic, it is probably already a `uint` and the cast adds nothing. I'll check its declaration so the product doesn't silently become signed.

Tests should pin down the unchanged behaviour. With SCLK at 100 MHz, `SamplingDivMax` should come out as 49. Setting `SamplingDiv` should produce the same `SamplingFreq` as before and still raise SampleRateChanged. Failures in start and stop should still surface as `ExternalException` with "Could not start" and "Could not stop", and a zero-length USB buffer should still throw "Zero length buffer received".